Error-state checks on projector info are inconsistent across the property forms. One compares against EnuErrorState.Normal, others against EnuErrorState.NORMAL or ErrorStatus.Normal, so they no longer agree with the enum the error state actually uses. The checks should all compile against that single error-state enum, so recording of projectors in error keeps working.

In this file, after a command result, the projector's error info is pushed to the data control when it differs from the stored errorInfo. Then AddErrorProjInfo is called when ErrorState is not Normal and the info has changed. That comparison names EnuErrorState.Normal. Sibling forms use EnuErrorState.NORMAL and ErrorStatus.Normal for the same check, so the project has drifted. I settle on one name, EnuErrorStates.Normal, and use it in all those places. I am not adding an alias for the old names, because that would only keep the drift alive. The condition's logic stays the same: only the enum reference changes.

Nearby, I drop the redundant (object) cast in the Updated call on _ProjInfo. This is probably harmless, but I should check that Updated has no overload that the cast was picking. Another form also changes EnuPropertyMode.ADD to CREATE, so I need to search for any remaining old references before building. A test should confirm that a projector in a non-Normal state with changed error info still reaches AddErrorProjInfo.